The login-series HUD quest button only appears for players at level 9 or higher. The test that taps it and checks that the quest log opens and the tap is tracked should run as a real player would. That means reaching level 9 first and then tapping the widget's actual Button child, not the widget root.

The test currently sends OnClick to the root of the "LoginSeriesQuest" HUD element on a freshly booted game. That start state is a new player below level 9, where ShouldShowQuestIcon is false. The root object is also not what a player touches. Once the view model's ShouldShowQuestIcon is observed every second and drives the Button child's visibility, a click on a hidden or wrong object no longer reflects real behaviour. I want the test to exercise the gated path.

So I give the player enough xp to reach level 9. The login-series test probably shows that 280 xp is still below the gate and 360 is past it, so I use 360 with the "play" source. I then run 31 frames so the once-per-second observation can update, and notify the "Button" child found under the widget. The assertions stay as they are: the QuestLog dialog opens and the tap is sent through TrackService. The HUD-tap test that covered LoginSeriesQuest and RUXRepop from a level-0 state drops those taps, since those buttons are hidden there.